Two spots in the player equipment code fetch the character's audio manager with a runtime `as AudioManagerGAME` cast. If `character.audioManager` already has that type, the cast is redundant noise that hides the real type. These lookups should read plainly, with no change in behaviour.

In the setup path around the materials assignment, and again when equipment is applied and `attack1Sounds` is set, the code reads `m_Player.character.audioManager` and casts it with `as AudioManagerGAME`. The surrounding code treats the result as an `AudioManagerGAME` either way: the first site checks it with `! audioMan`, and the second assigns `eq.attackSounds` to it directly. If the property is already declared as `AudioManagerGAME`, probably because the character type was tightened elsewhere, the `as` is an identity cast. It also suggests that a null result can come from a type mismatch, which misleads readers.

I am dropping the cast in both places and assigning the property directly. I still need to confirm that the property's declared type really is `AudioManagerGAME` or a subtype, or this won't compile. The null check at the first site stays as it is. The second site still dereferences without a check, same as before. Behaviour should not change, so a compile plus a quick play check that attack sounds still switch on equip is enough.